Several names in the station-guard code and its neighbours say something other than what the values hold. The array of patch results shares its name with the lambda parameter that reads it. The helper that queues one unit is named as if it took one. The list of stacks found in the station is just called "stacked". The SendBack record calls an item id a split id. In the split code, a refusal phrase is called "name" and "allowed". Anyone reading or changing this code is misled. The names should match what the values are, and behaviour must stay exactly as it is.

Right now the install routine builds an array of booleans, one per TryPatch attempt, and calls it isHooked. It then tests it with isHooked.Any(isHooked => isHooked) and isHooked.All(isHooked => isHooked). The lambda parameter has the same name as the array it iterates. That reads as if the array were tested against itself, and a reader has to stop and work out which isHooked is meant. I want the array to be hooked and the per-element parameter to stay isHooked, so the plural collection and the single flag read differently.

The prefixes OneUnitOnMove, OneUnitOnCookingDrag and the cooking quick-move prefix all return the negation of TookOneUnit. Per its own summary, that helper queues a StationWork.TakeOne and tells the prefix the game's move may be skipped. It takes nothing at the moment it runs. The actual move happens later, when the queued work is replayed. QueuedOneUnit says that, and "return !QueuedOneUnit(...)" then reads as "let the game move only if nothing was queued". The helper is private and not a Harmony target. The patches bind by nameof on the prefix methods and by parameter names like __instance and itemId, and those all stay as they are. Still, I'll grep for any string reference to TookOneUnit before renaming.

In the postfix that builds a SendBack, the filtered list is called stacked. The filter keeps a remembered stack only if its instance is now owned by the target station, as the comment says. So inStation is the accurate name. The SendBack record in the StationWork file names its tuple element SplitId, but the values put into it are the remembered keys, and the Where clause looks them up as item data. ItemId is the right element name. The conversion from (stack.Key, stack.Value) to the named tuple does not depend on element names, so construction is unaffected. Whatever consumes SendBack.Stacks by element name, probably the StationMover replay, has to switch from SplitId to ItemId or it won't compile. I still need to look at those call sites.

In SplitExecutor the same kind of problem sits in the basket check. A nullable Phrase named name holds the refusal text, and the pattern variable is called allowed even though it is only bound when the move is refused. Renaming them to refusal and phrase makes "if refusal is { } phrase, toast phrase; return refusal == null" read as it behaves. In the undo loop over undo.Grown, nowLess is the stack the add topped up, before its count is restored. It is not yet smaller when fetched, so grown fits both the collection it comes from and the exception message.

I'm doing only renames, not restructuring. For example, I could fold the Any/All checks into a single count. That would change logging flow in ways I don't need and would widen the review. Every rename is local or private, except the SendBack element name, and that one the compiler will catch everywhere.

No behaviour should change. Any existing tests around partial hooking, the one-unit move and SendBack replay should pass untouched. If a test is added, it should pin that a SendBack built from a bag move carries the item ids the station now owns. It should also pin that a forbidden basket move toasts the refusal phrase and returns false.